In a timed orders level, if the clock runs out while the Mixer power-up is shuffling the board, the board starts accepting taps again once the mix finishes, even though the game is already over. Board input should stay off after game over or pause, whatever the mix's timing.

Right now the mixer flow turns board input off on its own when it starts. After inputDisableDuration, MixingEnded calls boardInput.SetInputEnabled(true) without conditions. If the game ends or pauses during that window, gameInputEnabled has already gone false. MixingEnded ignores that and turns the board back on, so the player can keep matching on a finished level. The fix is for MixingEnded to restore whatever the game currently allows by going through SetGameInputEnabled(gameInputEnabled). I prefer that to adding a separate gameover check in MixingEnded. It keeps one source of truth, and pause is covered the same way. The comment beside SetInputEnabled(false) needs to change to match.

For the test, I extend the existing timed-level scenario in OrdersLevelTests. I give the player a Mixer and wait until Moves reads "0:01". I tap the mixer button and wait past the mix. Then I assert that Game.gameover is true, that no popup is on top, and that BoardInput.IsTakingInput() returns false.